The null-check helpers are being consolidated into extension methods so every node reads the same way. This node still calls the inherited instance IsNULL() in its async rating and friends callbacks. Those checks should use the same form as the rest of the codebase, without changing behaviour.

UIWeeklyTournamentRatingFriends calls a bare IsNULL() in three places. One is inside the GetRatingAsync callback. Another is at the top of RecreateObjectList. The third is inside the initPromise.OnSuccess handler, which runs before fetching friends. Each one bails out if the node has been destroyed while work was pending. Elsewhere, the static-style IsNULL(x), IsNotNULL(x) and generic IsNULL<T>() calls are being replaced with plain extension calls such as x.IsNULL(), with Core imported where needed. If the UINode member overload goes away, this file's bare calls probably stop compiling or bind to something else. Writing this.IsNULL() makes them resolve to the extension. This file already uses m_ObjectList.IsNotNULL(), so the extension is likely already in scope here, but I still need to confirm that.

The important part is that the extension on `this` must still catch a destroyed node through Unity's overloaded null. It must not be a plain reference check. Otherwise the callbacks would run on a dead node. A test should destroy the node before the rating or friends reply arrives and check that m_Top and the list are left untouched.